The version-picking loop in the CreateNevronTemp custom action misspells its loop variable as "curent", and the nested assignment under the CompareTo check is not indented. That makes the branch harder to read. The fix should tidy both without changing which .NET version is selected.

The loop walks m_DotNetVersions and keeps the entry whose Version.Major equals majorVersion. When more than one matches, it calls CompareTo against the one kept so far and replaces it on -1. The comment gives the example of 2.0.50727 and 2.0.50215, where the first is kept. The local variable is called curent. The statement under the inner if sits at the same indentation as the if itself, so a reader could easily take it as unconditional. This is a rename and a reindent only. I am not restructuring the loop or changing the -1 comparison, because the goal is readability, not a change in which version wins.

The same naming cleanup is going through the WMI and permission code, with names like asignPermissionAction, managemendBaseObject and trustee1. This rename should match them. The variable is local, so nothing outside the method has to change. A test should confirm that the 2.0.50727 case from the comment still comes out as before.